The shared icon set in C1.WPF.Core has chevrons and directional triangles, but it has no list-style (bulleted list) icon. Controls that want to show a list or menu glyph have to bring their own graphic. Add a reusable list icon alongside the existing ones so these controls look consistent with the rest of the set.

The icon class exposes static C1IconTemplate properties with private setters, such as ChevronUp, ChevronDown, ChevronLeft and ChevronRight. Each one is initialized by passing an SVG file name to CreateSVGIconTemplate. There is no list glyph, so the fix is to add one more property in the same style, UnorganizedList, initialized with "unorganized-list.svg". Building the template another way, for example in XAML or as a path-based template, would break from the pattern every neighbouring icon follows. I place it next to the chevrons. The order has no effect on behaviour, since each initializer is independent.

Something else has to change too. The SVG file must actually exist and be included the same way the other icon SVGs are, probably as an embedded resource under the same naming scheme. If it is not, CreateSVGIconTemplate would probably fail or produce an empty icon during static initialization. That could affect every icon in the class, so this needs checking. A test should check that UnorganizedList is not null and renders the SVG content.